Updating an entity whose subclass table has no changed columns currently fails, even when the parent-table fields did change. The update should skip the subclass-table step when nothing applies to it and still go on to update the parent table.

Right now the subclass step calls createParameterFromDataForSubClass(pEntity, false, pSubsetName) and chains throwIfFalseOrNothing(). So a "nothing" result, probably meaning no subclass columns qualify for this subset or no changes, throws just like a real failure. Then mDBAgent.update() runs unconditionally. An entity whose only changes are on the parent side therefore aborts before the parent update, which comes after clearParameter() and createParameterFromDataForParentClass.

I'll change the subclass step to throw only on false. When the result is true, it runs the subclass update(). When the result is nothing, it skips that update and moves on to the parent step. This depends on the result type having an isTrue() that is false for "nothing", which I still need to confirm. The parent step keeps throwIfFalseOrNothing, so an update that touches neither table still fails. Tests should cover three cases: an entity changed only on the parent side updates cleanly with no subclass UPDATE issued; an entity changed on both sides updates both tables; and a real false from the subclass parameter build still throws.